The equation-array parser in the Word math model reads element names, namespaces and node types directly off our reader wrapper and compares against a namespace constant that the rest of the math parsers no longer use. It should work against the same reader and namespace conventions as its sibling parsers so the project builds and loads equation arrays with their properties exactly as before.

Today the constructor loops until it reaches the closing eqArr tag in the math namespace, or stops at once if eqArr is self-closing. A start element named e becomes a Base, with a later e replacing an earlier one. A start element named eqArrPr replaces the default properties. Every pass calls Read, so whitespace and unknown elements are skipped. The trouble is that it asks InternalXmlReader itself for LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read, and compares against Namespace.Math. The other math parsers (fraction, function, fraction and equation-array properties) are being moved to go through the wrapper's XmlReader property and to compare against Namespace.M. This one probably has to match, or it won't build against the same wrapper.

I could add forwarding members on the wrapper instead, but that would give the wrapper a second way of doing the same thing. I'd rather keep every parser identical in shape. The loop logic and the child-parser hand-off stay as they are. Each child still advances the shared reader past its own element, so a nested eqArr inside an e is consumed by Base and does not end the outer loop early. Tests should cover:
- a normal eqArr with eqArrPr and several e children, checking that the last e wins
- a self-closing eqArr
- interleaved whitespace or unknown elements
- an e from a foreign namespace, which must be ignored